HoleDesignData needs tests that check the bench height and row offset. The bench height limits may not follow the bench height the way the burden limits follow the burden. That could happen for a fresh design, or for one reloaded from saved defaults. A clone may also lose its RowOffset. Wrong bench height limits or a dropped offset would quietly change the designs built from these settings. The tests should show that bench height limits sit around the bench height in both cases, and that a clone keeps its row offset.

Today the HoleDesignData tests check MaxBurden and MinBurden on a new design, and MaxBurden after SaveDefaults and LoadDefaults. Nothing checks MaxBenchHeight or MinBenchHeight. The clone test only checks that decks are copied deeply and that the name carries over. So a bench height limit that does not follow BenchHeight would go unnoticed. So would a saved default that loses it, or a Clone that drops RowOffset. In related classes, fields like Horizon, FirstIntercept, Primer, DepthOffset and Position are being checked after round trips and clones. This class probably has the same kind of gap. Whether the code itself needs a fix still needs a look.

I'll write the tests around what can be observed. For a fresh design, the limits should be 22 and 18, next to the existing 6.6 and 5.4 burden limits. In the defaults test, I'll set BenchHeight to 10 next to Burden 4. After the reload, the limits should then be 11 and 9, just as MaxBurden comes back as 4.4. This shows the limits are worked out from the saved bench height, or saved with it, and not left at the fresh-design defaults. The 9-digit precision matches the burden asserts and allows for floating point error in the percentage.

For cloning, I'll set RowOffset to a value that is not the default, 2.5, before the existing Clone call. Then I'll assert the clone carries it. Otherwise a clone that starts at zero would pass. If any of these asserts fail, the fix goes in HoleDesignData. That could be in how the limits are derived, in what SaveDefaults writes, or in what Clone copies. It should not be done by loosening the tests.